Clean up unclear local names in the weapon and shark scripts. Placeholders like "temp" in the fire-point selection, and an abbreviated position variable in the shark death code, make the intent harder to read. Behaviour must stay exactly the same.

In WeaponScript, getFireTransform picks which fire point a shot leaves from. If fireTransform2 is null, it always uses fireTransform. Otherwise it alternates: it returns fireTransform2 when lastTransform is the primary, and fireTransform when lastTransform is null or anything else. The choice is held in a local called temp, then stored in lastTransform and returned. The name says nothing about what it holds, so I am renaming it to muzzle. The branches and the assignment to lastTransform stay as they are, so the alternation order is unchanged.

In BaseSharkScript, I am renaming the abbreviated poss to position. I am also dropping the dist computation in the death path, because its value is probably never read. I need to confirm Vector3.Distance has no side effects before removing it. The commented note that recycleSelf is started by name has to stay. Tests should pin down that a single fire point always returns the primary, and that two fire points alternate starting from the primary. They should also check that the sink target is still 10 units down and 3 units forward on z.